When several highlight types are active on a character at once, the material's highlight strength only reflects the one just set or cleared, not the strongest active one. For example, clearing one highlight dims the model even though another is still on. The strongest active highlight should always drive the material.

In three places, the code updates HightLightIntension at curIndex and then loops i from 0 to maxCount (MaxHightLightType) to compute finalIntension. The loop body reads HightLightIntension[curIndex] instead of HightLightIntension[i]. As a result, the loop just returns the value that was written, and the other slots are never consulted. The materials in mtrls then get that single value. When a type is cleared, the intensity drops even if another type is still at 1.0. When a weaker one is set, it can override a stronger one.

The fix is to index by i in all three loops so the maximum is taken over every slot. I could keep a cached maximum instead, but the array is small and the loop is already there. finalIntension's starting value sets the floor, so I should check how it is initialised in each method. A test should set two types, clear one, and check that the material keeps the other's intensity. It should also check that clearing all types gives the floor value.